Game 7 (the number-fill board) miscounts correct answers in two ways. When a correct digit is cleared with the delete badge, the right count does not go down, as it does when the digit is dragged out. And on the second board, cells answered correctly on the first board do not count again. Both skew the settle report's right count, so both need fixing.

In Game7Item, dragging a correct digit out of a cell already lowers page.RightCount and clears IsRight. The delete-badge handler does not. When a single touch is active, it plays the delete sound, hides WrongImg and calls InputNumWithRefresh(0), but never adjusts the count. So I add the same step there: if inputNum equals answerNum, decrement RightCount and clear IsRight, matching the drag path. The second problem is in the cell's set-up for a new board. It resets inputNum and isInnate but leaves IsRight over from the last board. Probably the count is only added when a cell becomes right and IsRight is still false, so a cell that was right before never counts again. Resetting IsRight there lets it count once more. While I am here, the hot-fix forwarding for the drag handlers should pass eventData, and the set-up should pass borderColor, so the patched methods get every argument.

The tests should pin both paths. After filling both boards, RightCount must equal the first board's answers plus the second's. In the deletion test, putting the right answer back and then tapping HeadImg and WrongImg must leave inputNum at 0 and RightCount at 0.